Some of the device-enumeration code in FidoDeviceService is cluttered. It casts freshly built lists to read-only interfaces even where the surrounding call already gives the result type. We want this noise gone across the cleanup pass, with no change to what callers receive.

Two methods in FidoDeviceService build a result inside a lambda passed together with `ct`. One builds a List of FidoDeviceIdentity from the enumerated entries. The other builds a list of FidoDeviceInfo that includes the placeholder capabilities and the IsUnchecked flag. Each lambda then returns its list with an explicit cast to IReadOnlyList. The cast only matters if nothing else fixes the lambda's return type. If the list's own type were inferred, the task would come out as Task<List<...>> and would not convert to the interface-typed task. So I must confirm that the enclosing call already pins the result type, probably through an explicit type argument or the helper's signature, before I drop the cast. The compiler settles this directly.

I keep it as a plain removal rather than changing the local variables' declared type. The lists are still filled through List methods. Callers see the same elements in the same order, so existing tests that check the returned paths, vendor and product IDs, and the IsUnchecked values should pass unchanged. This matches the same tidy-up elsewhere: shortened qualified names in DeviceListViewModel and a stray semicolon in CredentialsViewModel.